Opening a second interface through OpenInterface knocks out the first. Each call rebuilds every serial link at the new baud rate, so a link that is already open is replaced while its port stays held and never gets released. Several interfaces should be able to stay open side by side. Links that are discarded should release their resources.

Right now OpenInterface loops over comLinks and unconditionally assigns a new N2SerialLink for every port name, with the passed baud rate, MIN_MESSAGE_TIMEOUT and DEFAULT_RETRIES_VALUE. Only the link at index is then opened. So a second call replaces an already-open link object with a fresh, closed one, and the old one is dropped without Dispose. Its port probably stays locked, and the driver loses track of the link it was using.

I'll skip any slot whose link is non-null and IsOpen, so open links keep their baud rate and settings. Any other existing link gets disposed before I replace it. That means casting to N2SerialLink for IsOpen and to IDisposable for disposal, which probably holds since every slot is built as N2SerialLink here. Rebuilding only the requested index would be narrower, but then the other closed slots would keep a stale baud rate, so I keep the rebuild-all behaviour for closed links.

Slots can be null before the first call, so the PhysicalMedium loop that casts each link and reads IsOpen needs a null check as well. A test should open two indices in turn and check that the first stays open with its original baud rate. It should also check that replaced closed links are disposed, and that PhysicalMedium works before any interface is opened.